The file-grouping code in the Calrero parser keeps redundant local aliases (`dataFiles` and `consumedFiles`) that just point at `files` and `consumed`. One list is used under two names, which makes the consumed-path bookkeeping harder to follow. I want the aliases gone and behaviour left exactly as it is.

Right now the method assigns `files` to `dataFiles` and `consumed` to `consumedFiles`, and does no other work with them. The paths claimed by aggregates are added through `consumedFiles`. The loose-file filter then starts from `dataFiles` and checks `consumed.Contains`. Both names refer to the same list, so the filter sees the related paths, but a reader has to work out that the two names are one object. That is the whole problem. It is a readability cleanup of the same kind as the single-use temporaries going away elsewhere, such as `validFrame`, `newFrame` and `relatedPath`.

I will add the related paths to `consumed` directly and start the loose-file query from `files`. The comment about recording grouped paths before reading loose files still holds. The ordering matters: `AddRange` has to run before the query is enumerated. The lazy async `Where` reads `consumed` at enumeration time, so the order is unchanged. No copy is involved either way, because the aliases were plain reference assignments. An existing test that checks grouped files are not also emitted as loose files should keep passing.